The fixes code under Applications.Controllers.Fixes no longer builds. The bare name `Classes` in the `Fix` entry point and its helpers (`DeleteBreakConditions`, `DeleteControllerNumber`, `TuckLogicDisplayAttrs`) probably resolves to the `SolreTra.Tools.Garvevex.Classes` namespace rather than the class-data type, so the compiler rejects these signatures. The parameter types should point at the class-data type without ambiguity. The fix must build again and behave exactly as before: same deletions, in the same order, followed by the property 4129 search and the move.

`Fix` takes the CAF root `DomNode` and the class data. It runs three deletions (job info, break conditions, controller number) before the property 4129 search and the move. The helpers that need class data use it for inheritance checks such as `classData.InheritsFrom(..., ClassSet.Logic)`. All of them declare the parameter as plain `Classes`. Inside `SolreTra.Tools.Garvevex.Applications.Controllers.Fixes`, name lookup walks up the enclosing namespaces and probably reaches `SolreTra.Tools.Garvevex`, which has a child namespace `Classes`. A namespace found there would win over any type of that name brought in by a using, so `Classes` means a namespace where a type is expected and the signatures do not compile.

I could add a using alias, the way another file now aliases `Property` and `UnsignedByte`. I could also write the full `Garvevex.Classes.Classes`, as the `Objects` controller now has to, because there a property named `Classes` shadows the name. Here nothing shadows the namespace itself, so `Classes.Classes` should resolve cleanly. It is also the shortest form and leaves the file's usings alone. I'll apply it to all four signatures so none is missed.

This is a type-name change only. Callers already pass the class-data instance, and I expect no call site to change, though I should still check that the calls into `Fix` compile. Nothing in the method bodies changes, so the order of deletions and the inheritance checks stay the same. Other files are getting similar renames and namespace cleanups, so the whole solution needs to build at once. A test should at least build this project. Ideally it also runs `Fix` on a small CAF tree with a Logic object and an IpNetwork object, to confirm the break-condition and controller-number deletions still happen.